Under Mono, the weather forecast textures in the demo's animated background come out blank. Each day's panel has the right background colour, but its text labels and its condition icon are missing. The forecast panels should show their labels and icon in every texture. The web responses fetched for the forecast and for each icon should also be closed when they are done, rather than left open.

Right now, for each forecast_conditions node the code fills in the weather control's labels and picConditions image. It sets the control's BackColor to selraTo's. It then calls wc.DrawToBitmap on a bitmap of the control's size and passes that bitmap to MeltatorView.ImageToTexture. On Mono, DrawToBitmap paints only the control itself and not its children, so the labels and the picture box never reach the bitmap. The fix is to draw each child control onto the same bitmap afterwards, using each child's own Bounds. That works because wc sits at 0,0, so child bounds are already in bitmap coordinates. This keeps the single-bitmap approach, and I would rather do that than rebuild the panel's contents by hand with Graphics calls. The children have to be drawn after the parent so they land on top of the background.

Separately, both WebRequest.GetResponse calls currently leak their responses. I'll wrap each one in a using block, so the stream stays open for x.Load and Image.FromStream and the response is then disposed. Image.FromStream may need its stream to stay open for the image's lifetime. That still needs a look, for example by checking that the icon renders afterwards. A test should check that the texture pixels contain non-background colour where the labels and icon sit.